In the document verification view, each change of the selected field is processed right away, even when selections follow each other very quickly. A selection that comes within 250 ms of the last processed one should wait until that interval has passed and then be processed. The view should also stop driving the verification search and the navigation-based initial field selection itself.

Today the view's property-change handler reacts to SearchText by calling SearchFields, and it keeps an empty case for IsPaused. Setup also assigns SearchFields to _verificationSearch.ExternalSearch. The OnNavigationPropertyChangedAsync override does nothing for CurrentIndex and only an early return for a null DataSource. For Fields, it selects NavigationParameter.SelectIndex (or 0) in the list view through _verificationContols and then clears the index. Selection handling has no throttle, so a burst of SelectedItem changes runs the full processing each time. I am removing the search wiring, the empty cases and the navigation override from this view. Whatever still needs search or the initial list selection has to be checked against the other partial files before I drop them, because nothing here replaces them.

For the throttle I am adding a small helper, WaitAndProcessSelectedItemAsync. It waits 250 ms, calls ProcessSelectedItemAsync, and then records lastTrigger as DateTime.Now. The SelectedItem branch should probably compare the current time with lastTrigger. It should process directly when more than 250 ms have passed and otherwise go through the helper. lastTrigger is stamped only after processing completes, so a slow process pushes the window out. Several quick selections each schedule their own delayed call, so ProcessSelectedItemAsync should read the current SelectedItem and not a captured one. A test should check that a second selection within 250 ms runs only after the delay, and that a later one runs immediately.